When a user's distributor name (or the substitute name "Quavivan Systems" used for Belrerio Craft, Inc. users) has no entry in the distributor contacts collection, the screen throws a KeyNotFoundException. Instead, the contact fields should show default values, as they already do when no contact ID matches.

The code chooses distName: "Quavivan Systems" if the user's company is "Belrerio Craft, Inc.", otherwise some other value. It then indexes _MainWindow.DistributorContacts[distName] directly and loops over the result to find the contact whose ID equals UserInformation.Contact_ID. The comment admits that the indexer throws KeyNotFoundException when the name is not a key. The loop already handles "no matching ID" by leaving dc at its default values. So a missing key should get the same result rather than crash the window.

I'll guard the foreach with ContainsKey(distName). The key is then looked up twice, whereas TryGetValue would need only one lookup. But ContainsKey keeps the existing loop body untouched and is the smallest change. I'll rewrite the comment to say that an unknown name leaves dc at its defaults. Tests should cover a distName absent from the collection (no exception, default fields), a present name with a matching ID, and a present name without a matching ID.